Several helper methods in the playout IPC server's nested types carry explicit casts that add nothing: a culture cast to a format provider, sequences cast to the interface they already are, and lambdas or delegates cast to the delegate type the call already expects. The noise makes simple calls such as broadcast-date formatting, journal lookups, binding-intent lookup and support-bundle writing harder to read and review. The cleanup should remove that clutter and leave behaviour exactly as it is today: the same date text, the same Single and SingleOrDefault semantics, and the same bundle output.

Today the broadcast date is formatted with ToString("yyyy-MM-dd", ...) using CultureInfo.InvariantCulture that is first cast to System.IFormatProvider. The transfer lookup calls Enumerable.Single<AcceptedTransferCommand> on journal.ReadTransferCommands() cast to IEnumerable<AcceptedTransferCommand>, with its lambda cast to Func<AcceptedTransferCommand, bool>. The binding lookup casts intents and matchesOperation the same way before SingleOrDefault. WriteBundle casts texts and files to IReadOnlyList of SupportBundleText and SupportBundleFile before passing them to SupportBundle.Write. Each of these targets is already the parameter type, or something the compiler converts to implicitly, so the casts only add noise.

I plan to drop the casts and keep every call otherwise the same. I keep the explicit type arguments on Single and SingleOrDefault. They fix the element type, so the lambda and matchesOperation convert to the right Func without help, and the sequence argument only needs to convert implicitly to the matching IEnumerable. I could also shorten the fully qualified names or use the extension-method form, but that is a wider rewrite of the same lines and would blur a change that should be purely mechanical. The comments about Single throwing on zero or several matches, and SingleOrDefault yielding null for RequirePendingBindingContinuation, stay correct because the semantics do not move.

Overload resolution is the real risk. Removing a cast can change which overload the compiler picks. For ToString, CultureInfo implements IFormatProvider, so the (string, IFormatProvider) overload should still be chosen. For SupportBundle.Write, I still need to check whether there are overloads that take IEnumerable or arrays. If there are, the uncast texts and files might bind differently, and I would want the compiler to land on the same method. I should also confirm that ReadTransferCommands, intents, texts and files have declared types that convert implicitly, so nothing fails to compile or needs a user-defined conversion. If matchesOperation is a method group and not a Func variable, the conversion still works with the explicit type argument, but it is worth confirming.

Nothing else should need to change, and no behaviour is meant to change. Tests should pin down that the broadcast date still formats as yyyy-MM-dd under a non-invariant host culture. They should also cover that the transfer lookup still throws on zero and on duplicate matches, that the binding lookup still passes null through when no intent matches, and that a support bundle written through WriteBundle holds the same texts and files as before.